Each time the wear detail form in CLGWearDetailForm is opened again, its list of level rows grows, because a fresh set of rows is made on every open while the old ones stay. Also, when a building is upgrading, the Delete button can still be visible from an earlier state. The form should show exactly one row per level, and only Cancel should appear during an upgrade.

Right now the setup code turns Cancel on when the state is BUILDING_STATE_LVUP and Delete on when it is BUILDING_STATE_NORMAL, but it never turns Delete off. A form that first shows a normal building and then an upgrading one keeps both buttons. In the upgrade branch I'll also set Delete inactive. Other states, like demolition, keep whatever Delete had before, which the nearby comment already says is intended. For the rows, the existing block already walks the children of infoObj's parent, which are named by level, and updates their markers. But the foreach over WearFixCfgData calls Instantiate for every entry, so on every open after the first, duplicates pile up under the same parent.

I could destroy the old children before rebuilding. But the code already keeps them and identifies them by name, so reuse fits it better: look up a child named tableData.dwLV and instantiate only if none exists. Then the parenting, rotation and scale setup runs the same for reused and new rows. I'll reword the comment so it describes reuse. FindChild matches by name, so this relies on rows being named by level later in the loop, which probably happens but still needs a check. If the template infoObj itself has a name equal to a level, it would be picked up by mistake. A test should open the form several times and check that the child count stays constant, and check button visibility when moving from normal to upgrade.